The network editor's command classes no longer match the editor and common APIs they depend on. Enablement checks read the focused item under an outdated name. Context-menu visibility in safety mode relies on an old flag, not the safety-editor indicator. The commands need to compile against the current API and behave correctly for connector, network-cell and safety cases.

Several command classes here decide enablement from `editor.FocusedElement`, testing it against `GfxNetworkCell` or `GfxConnectorCell`. One visibility check hides a command when `Common.IsEditingSafetyNWLObject` is true. The surrounding code now works with the editor's focused cell: the delete handler in the editor already uses `_gfxEdControl.FocusedCell`. The safety decision is made through `Ad.IsSafetyEditor` in the editor itself. `Common` is also being pointed at `PELTELOR.ElreVia.NWLEditor.Common` elsewhere, so the old helpers are probably no longer reachable. The fix is to read `editor.FocusedCell` for the type checks and use `Ad.IsSafetyEditor` for the safety check. I keep the online-application and IL-view guards exactly as they are.

I could add a compatibility property named `FocusedElement`, but that would keep two names for one concept. Switching to the name the editor already uses is cleaner. I should confirm that `FocusedCell` returns the same kind of graphics cell, so the `is` tests still match. I also need to check that `Ad` is in scope in this file. Tests should check three things: commands are enabled only when a connector or network cell is focused offline, the network-cell command is disabled in IL view, and the affected command is hidden in the safety editor.